The queue time display has two columns, the city column and the fleet column. Each has buttons that slide out detail panels, but nothing closes the panels of both columns in one go. Panels left open in one column stay out while the other is used, which leaves the display cluttered. Other parts of the UI need a single way to put every detail panel back.

QueueTimeUI already holds the state for fleet buttons 1..6 (isClick1 and the rest), a queueTimeTween, and a reference to CityTimeBT, which can reset its own panels through AllResetPostion. It holds no reference to the fleet column's tween or its button UI, so it cannot reach the fleet panels. I will add public fields for the fleet column: a QueueTimeBattleTween for its open state and a QueueTimeBattleUI for its buttons and detail panels. Then a public AllClose that calls AllResetPostion on CityTimeBT and on queueTimeBattleUi. Delegating this way keeps each column in charge of its own panel positions instead of moving transforms from here.

Both references must be assigned in the inspector. Otherwise AllClose throws on a null queueTimeBattleUi, so the prefab or scene needs updating. QueueTimeBattleUI probably still needs an AllResetPostion, and callers need to be wired to AllClose. I am not sure whether the isClick flags should be cleared here too, or whether AllResetPostion already clears them. A test should open panels in both columns, call AllClose, and check that every panel is back in its rest position.